CTemplate2D cannot be created from managed code. Callers have a camera image and a tool rectangle, but there is no way to train a 2D correlation template from them. Without a template, Correlate2D has nothing to search for. The wanted outcome is a way to build a trained template from an image, a rectangle, a depth and flags. Afterward, the object's public fields should mirror the native template's settings, and iResultFlags should report how training went, for example a uniform-template warning.

Right now CTemplate2D holds a pointer, pt2DTemplate, to a native VsStCTemplate. It has public fields such as tToolRect, tPixelRect, dUserCenter, iDepth, iBuiltDepth and iResultFlags, and methods like SaveTemplate. Nothing creates and trains the native struct from an image, though. The sibling wrappers (Correlate2D, Transform, AutoGainOffset) are getting the same pattern in parallel. Each mallocs the native struct, calls the vsCreate* function, and then runs InitInputs to mirror native state into the managed fields. I want CTemplate2D to follow that pattern so it stays consistent and Correlate2D can take templates[0].pt2DTemplate directly.

The constructor mallocs 208 bytes for the struct. That size probably needs checking against the native layout. It keeps _oCamImage and allocates the dCenter arrays and dUserCenter before anything copies into them, because otherwise CopyTo would write into null arrays. It converts the vbVsToolRect with VsStToolRect.From and calls vsCreate2DTemplate. Training is the whole point here, and there is no separate DoIt. So I read iResultFlags back in InitInputs, along with tPixelRect and iBuiltDepth, which are outputs of training. I ignore the return code of vsCreate2DTemplate. Unlike the other constructors, I don't overwrite the flags with -1 on failure, so the native flags describe the outcome. CopyInputs pushes back only the editable fields: the tool rect, depth and user center. Neither method mallocs, and both end with GC.KeepAlive.

The new methods dereference pt2DTemplate, so it needs to be freed by the existing dispose path. I still need to check that the path handles this malloc'd pointer. A test should train on a textured image and check that iBuiltDepth and tPixelRect are filled in. It should also train on a flat image and expect the uniform-template flag.